The house-moving test checks where a moved house lands and that the move survives a restart. It never checks what the player sees: that the HUD people count drops once a powered, populated house is moved away from the road, or that the run stays free of crash reports. Moving a house away from its road should make its people leave and the count fall to zero. A regression in either would go unnoticed today.

Right now the test builds a house, powers it, restarts, and waits only for `InGameState`. It then moves the house, checks the placed position and rotation against what the user recorded, restarts again and confirms the house kept its position and rotation. Nothing reads the people bar, so the effect of cutting the house off from the road is never observed. Also, waiting for `InGameState` alone is probably too weak as a baseline. The HUD may not have settled yet, so a later count-down can't be judged against a known starting value.

I'll add a constant for the people text, "GameUI/PeopleBar/People", read through `InProcessPlayer.Text`. After the first restart I'll wait, within the existing 90, until the state is in-game and the count reads "5", so the starting figure is pinned. After the move is placed off the road, I'll wait up to 10 for it to read "0". The failure message will carry the current text. The -5 effect is described in a comment rather than asserted, to keep the test steady against animation timing. At the end I'll assert that `serverLog` has no "/reports/crash" entry, which catches a client crash the flow would otherwise survive silently.